If writing a Prv file fails partway through CPrv.WriteFile, for example because of a disk error or an exception while an entrant writes its element, the XmlTextWriter is never closed. The file stays open and locked for the rest of the process, so a retry, a delete, or another program reading the half-written file can fail until the application exits. Saving a Prv file should always release the file, whether the write succeeds or throws. The exception itself should still reach the caller, and the file's contents should be unchanged when the write succeeds.

Today WriteFile builds an XmlTextWriter on strFileName with Cmn.AppDataAU.TextFileEncoding. It sets indented formatting and writes the Prv root element. It then writes a run of optional fields, each skipped when empty, zero or false, and always writes Date, SessionId and NSessions. Next it asks every CPrvEnt in PrvEntList to write itself into the same writer, ends the element and the document, and calls Close. The existing comment admits that nothing closes the writer if an exception happens along the way.

The cause is plain: Close is the last statement of a straight-line sequence, so any throw before it skips it. The riskiest calls are prvEnt.WriteFile, which runs other code against the shared writer, and Cmn.DateTimeToShortDateString. The underlying stream can also throw on I/O errors. In each case the writer and its file handle are left to the finalizer, and the file stays locked meanwhile.

I want the writer closed on every path. A using block would do that, but it would put every line inside a new scope, and the method already uses the separate declare-then-assign shape with xtw set to null. The smallest change that fits is to keep the constructor call outside a try and put everything from the Formatting assignment through WriteEndDocument inside it. Close then moves into a finally. Because the constructor stays outside the try, a constructor failure (bad path, access denied) never reaches the finally, so a null xtw is never closed. I leave the null initialiser alone. I also replace the old comment, since it would be false afterwards.

There is an edge case to weigh. Closing after a partial write makes XmlTextWriter.Close auto-close any open elements, and it could itself throw if the stream is broken. If it throws in finally, that exception replaces the original one, which is a known trade-off of try/finally. It is acceptable here, because the previous behaviour was worse. Either way the caller sees an exception and the handle gets released. The file on disk will be truncated or partially written, as before. This change is about releasing the resource, not about making the write atomic. The success path writes exactly the same elements in the same order, so files read back by ReadFile do not change.

Nearby there is a related cleanup in the same spirit: the settings dialog for personal guide printing is now disposed through using. The round copy now carries TableSide across, and the reader loop in another spot stops relying on the EndElement check for termination, which has its own tests for compact, whitespace-free input. None of those depend on this method. Other places that open XmlTextWriter or XmlTextReader in this project probably deserve the same look, but I am not changing them here.

A test should make an entrant's WriteFile throw, or target a path where a mid-write failure can be forced. It should then assert that the exception propagates and that the file can immediately be opened for exclusive write or deleted. A second test should round-trip a sample Prv, such as PrvSample.Make(), through WriteFile and ReadFile to confirm the normal output is unchanged.